The settings tests check that the settings window saves project settings to the project settings file, reads them back, and lets the hook grid write into the hook settings. Nothing checks how the floors are built from a document's levels: one floor per level, in elevation order and numbered from 1, each with the storey height up to the next level. Nothing checks that the last floor gets zero or that each floor's column shares the project's calculator property. A test should cover this so those rules cannot drift unnoticed.

The tests build their settings through a Settings helper. It makes a document called "Tower" with levels F1 at elevation 0 and F2 at elevation 10, then calls XcSettingInfo.ReLoad(doc, true). Every existing test uses it for the save and reload behaviour of the settings window. None of them looks at FloorSettings itself, so the level-to-floor mapping has no test.

I want one more level, and I don't want to write a second setup. I'll give Settings an optional flag that also adds F3 at 22. I'll add F3 before F1 and F2, so it is inserted out of elevation order. That way the test shows the floors are sorted by elevation and not by insertion order. The default stays false, so the existing tests still see only two levels. I'll also widen the class summary to say the settings hold one floor per level.

The new test should pin down several things. The project name comes from the document. The floor names are F1, F2, F3 and the numbers are 1, 2, 3. The storey heights, read from the Stroey property, are 10, 12 and 0, so the top floor has no next level and gets zero. The first floor's Column.CalculatorProperty is the same instance as CalProperty.CalculatorProperty, not a copy. I'm inferring these rules from what ReLoad should produce, so I still need to run the test against the current implementation to confirm it matches.